A flying rabbid can collect a planet's floating gas tanks more than once in a single flight. It just has to drift out of that planet's reach and come back. Each planet's tanks should refuel the rabbid at most once per flight, so fuel cannot be farmed by orbiting near a planet.

In the per-planet loop, m_isInReach[i] works as a latch. When the rabbid comes within reach of planet i, the branch that sets it probably also calls refillFuel with planet.gasTanks * Config.gasFromFloatingTanks. The else branch clears m_isInReach[i] whenever the rabbid is outside that reach. So every exit and re-entry re-arms the refill, and a rabbid skimming the edge of a planet's reach can collect the tanks repeatedly. I am dropping the reset so that the flag stays set for the rest of the flight. The alternative is a separate "tanks collected" array, but that would duplicate what the existing flag already tracks.

I need to check that m_isInReach is reset when a new rabbid or flight starts, probably at creation or launch, so the next shot can collect again. I also need to check whether other code relies on m_isInReach meaning "currently in reach", for example for visuals.

I am also removing m_touchedPlanet, whose index is only written here. Any remaining readers elsewhere need to be removed too. m_hasTouchedPlanet stays as it is.

A test should fly a rabbid into a planet's reach, out, and back in, and assert that fuel increased only once.